The positions panel's toolbar code is out of step with the rest of the panel. The context menu and the other panel files now use different account-filter checks, result members, close-mode names and reverse click handlers, but the toolbar still uses the older ones. Toolbar and context menu should go through the same checks and the same reverse handlers, and each close button should pick its close mode by a name that says which positions it closes. This matters because the same action should behave the same way from either place, and the panel has to build against the updated evaluator and handlers.

The toolbar part of PositionsPanel does three jobs. It sets each button's Enabled state from AccountFilterEvaluator. It wires each button's Click handler. It sends each close button into ClosePositionsByMode with a close mode. Today the group checks go through IsEqualityTypesGroup(...).isActive, and the instrument buttons go through IsInstrumentAllowed(...).isActive. The other panel files are moving to CheckGeneralTrading, CheckInstrumentAccess and an IsAllowed result member. The context menu already uses CheckInstrumentAccess(...).IsAllowed for close-all-by-symbol, so the toolbar has to use the same calls. Otherwise the same action could be gated differently depending on where it is clicked. I will keep the argument pairs as they are, (true, false) for the profit-flag override and (true, true) for clx-all. Whether CheckGeneralTrading reads those flags the same way IsEqualityTypesGroup did still needs a look before I trust the swap.

The reverse buttons need the same alignment. The context menu now uses ReversePositionItemClick for reverse-selected and ReverseBySymbolItemClick for reverse-all-by-symbol. The toolbar still points at its own OnReverseSelectedClick, OnReverseForInstrumentClick and OnReverseAllClick. I would rather have one handler per action than two that could drift apart. So reverse-selected and reverse-for-instrument move to the shared handlers, and reverse-all moves to ReverseAllPositionsClick. If the old toolbar handlers then have no callers, they can probably go. I still need to check that nothing else subscribes to them.

The close modes are the biggest risk. TradeActionKind is being replaced by an enum that belongs to ClosePositionsByMode, and its names are defined by which positions get closed. The mapping is not one-to-one by name. Old CLOSE_SELECTED, which passes a list of position ids, becomes CLOSE_BY_IDS. Old CLOSE_ALL_BY_INSTRUMENT, which passes the first row's instrument, becomes the new CLOSE_SELECTED, documented as the positions of the given instrument among the selected ones. CLOSE_NEGATIVE becomes CLOSE_LOSS and CLOSE_POSITIVE becomes CLOSE_PROFIT. CLOSE_ALL, CLOSE_LONG and CLOSE_SHORT keep their names. Swapping names blindly would make the close-selected button close by instrument, so I map each call by its meaning and by the arguments it passes, not by its old name. Close-all and clx-all still differ only in the fourth argument. The close-selected path still forwards positionIds and FeatureToggles.

I considered a compatibility layer that keeps TradeActionKind and translates it. It would leave two vocabularies in one panel, and the CLOSE_SELECTED meaning would differ between them, which is exactly the confusion to avoid. Renaming at every call site is clearer.

Some things I am not touching. The reentrancy path, where unchecking menu items calls back into the enable method, keeps its structure. The reliance on the outer catch when the first row is not a PositionRow also stays. Reverse-for-instrument, reverse-selected and close-selected still use IsPositionAllowed, IsInstrumentForTrading and IsPositionForTrading with .isActive. Whether those still exist under those names in the evaluator needs a look, because other files changing at the same time may have renamed them too.

A test should check, for each toolbar close button, the exact close mode passed to ClosePositionsByMode. In particular, close-selected should pass ids with CLOSE_BY_IDS, and close-for-instrument should pass the instrument with CLOSE_SELECTED and needCancelOrders as given. It should also check that the toolbar reverse buttons and the matching context-menu items call the same handler. Last, a denied general-trading check should disable clx-all, just as it did before.